Under Mono, cancelling an online upgrade does not close the upgrade window as it should. The cancelling thread reports "operation cancelled" back through the hidden upgrade form, and that report fails. The cancel message should reliably reach the user and close the upgrade form, as it already does on Windows.

This message form is built with a showState whose Target is, in the upgrade case, the upgrade form. That form is opened with ShowDialog and hidden on cancel. Mono destroys a form's window handle when ShowDialog ends. Afterwards the cancel thread calls Invoke on the upgrade form to report the cancellation, and the call fails because the handle is gone. ShowMsg therefore never gets to close the window. I could change the cancel thread or ShowMsg to marshal through another control. But this constructor already has both forms, so I subscribe to the upgrade form's HandleDestroyed event and bring its handle back by touching Handle.

The recreation has to run on this form's UI thread. So I BeginInvoke through this form, and only when this form still has a handle and is not disposed. The rebuild must be skipped when the upgrade form is disposing or disposed, because then the handle is meant to go away for good. Inside the callback I check again that the upgrade form is not disposed and has no handle yet, which covers a handle already rebuilt by someone else. When the Target is not a Form, nothing is hooked up. A test should hide the dialog under Mono, cancel from a worker thread, and check that the upgrade form closes without an Invoke exception, and that normal disposal does not bring the handle back.